The cinematic sprite pose enumeration is getting new member names, and the ending animal-escape sprite frames still use the old escape-pod pose names, so the build breaks. The two escape-pod frames need the new pose names while still pointing at the same sheet cells.

Right now the frames dictionary in EndingAnimalEscapeParts maps two poses to Pod compositions. EscapePodShortTrail maps to CharacterSheetGrid.Cell(30, 0) and EscapePodLongTrail maps to Cell(30, 1). The CinematicSpritePose members are being renamed across the cinematic sprite code: the ending cloud, logo, intro scientist, Rinka and explosion definitions all move to new member names. Under that scheme these two poses become FrameSeven and FrameEight, so this file has to follow. I am updating the keys rather than keeping aliased enum members. Aliases would leave two names for one value and make dictionary keys easy to duplicate by accident.

The main risk is swapping the pair. The short-trail frame must stay on row 0 and the long-trail frame on row 1, and the family must stay EndingAnimalEscape. Anything else that looks up these poses by the old names, such as animation sequences or tests, probably also needs a look. A test should confirm that both poses resolve to the expected cells, in the right order, for this family.